When an invoice is built for the general public (RFC XAXX010101000) and neither the operation nor the customer record supplies a tax regime or a CFDI use, the receptor goes out with those fields empty. The SAT rejects such a receptor. The general-public receptor should get regime 616 and use S01 by default, as the xFEC500210 and xFEC500213 screens already do. Any values that are given explicitly must still be respected. Without this, counter sales to anonymous customers fail to stamp unless someone fills in catalogue values by hand.

Right now the comprobante builder copies `RegimenFiscalReceptor` straight from `OperacionInfo.Receptor`. It takes `UsoCFDI` from the operation and falls back to the customer's value when the operation's is empty. Nothing in it treats the generic public RFC specially. The only XAXX010101000 check sits further down, and it attaches `InformacionGlobal` when a periodicity is present. So when a public-general customer record has no regime and no use and the operation has no use, both attributes come out empty, and CFDI 4.0 requires them. The other screens already fill in 616 and S01 for this case, so the builder is the one place that behaves differently.

I'll compute a `publico` flag from the receptor RFC. I'll also pull the existing use fallback into a local `uso`, so the emptiness check runs on the resolved value and not only on the operation's field. The defaults apply only when the final value is empty: an explicit regime or use on the customer or the operation must win. I considered patching the customer record on save. That would silently rewrite stored catalogue data, and it still would not cover operations that arrive without a saved customer, so the builder is the narrower place for it. I'm keeping the defaulting limited to the generic RFC on purpose. An ordinary RFC with a missing regime should still surface as the SAT error, not get a guessed value.

Edge cases: the RFC comparison is exact, so a lowercase or padded RFC won't match. That is consistent with the existing `InformacionGlobal` check, which uses the same literal. An empty string and Nothing are treated alike by `String.IsNullOrEmpty`. The DAO side is changing too so that `UsoCFDI` and `RegimenFiscalReceptor` are persisted on the operation. I probably need to check whether a defaulted value should be written back there, or whether it stays only on the generated XML.

Tests should pin down four cases. A public-general operation with no regime and no use yields 616 and S01. A public-general operation with an explicit use such as G03 keeps it. One where only the customer carries the use keeps the customer's value. A non-public receptor with empty fields stays empty.